On ContributorForm, pressing F2 to F7 does nothing. The function-key sorting of the grids is coded but never runs, so users can't sort by column from the keyboard. The same key shortcuts, load and close behaviour are dead on other forms too, and should work again.

SortGridByFunctionKey already reads KeyCode and the modifier bits from KeyData. Its summary says F2 to F7 (KeyCode 113 to 118) each sort ascending by one fixed column on tabs 0, 2 and 4. The method has no Handles clause, so nothing calls it unless something subscribes it, and the form's KeyDown never reaches it. I'll add Handles MyBase.KeyDown. That fits the project's VB style, and an AddHandler in the constructor or Load would be easy to miss. Many other forms have the same gap in KeyDown, KeyPress, Load, Activated and Closing handlers, so those get the same fix. I'll check that nothing else subscribes these methods, or they'll fire twice.

KeyDown on the form only fires while a grid has focus if KeyPreview is on. That setting still needs a look. A test should check that F2 on tab 0 sorts the first mapped column ascending. It should also check that other keys, and tabs other than 0, 2 and 4, leave the grids alone.